The players list view model has no constructor that sets it up. Its repositories and notes provider are never fetched, and its search box, cash and tournament filters and commands are never created. It also does not react to players being loaded or added, to statistics changes, or to sorting requests. The players list should come up fully wired and stay current as these events arrive.

Right now PlayersListViewModel has fields and properties for its repositories, semaphore, filters, search box and commands. Nothing populates them at construction, so the list cannot load data or respond to the application. I'll add a parameterless constructor. It resolves PlayersRepository, PlayersBaseStatsRepository and PlayerNotesProvider through Workflow.Get, and it creates a single-slot SemaphoreSlim to serialise player updates. It seeds IsExpanded and both filters from ConfigPlayersList.I. The filters get OnCashFilterUpdated and OnTournamentsFilterUpdated as callbacks. OpenPlayersPopupCommand reuses OpenMainPopupCommand, and RefreshCommand runs OnSearchingCleared. Finally it subscribes to PlayersLoaded, PlayersAdded, PlayersListSortingByRequired, PlayerStatisticsChanged and StatisticsEventStreamCleared on the event aggregator. Resolving through Workflow matches how the rest of this code gets services, so I prefer it to constructor injection.

The search box needs an observer, and this view model fills that role. SearchBoxViewModel therefore gets a constructor that takes an ISearchBoxObserver. Its change handler currently calls _onTextChanged without a null check, which throws if no one has attached to SearchTextChanged. The players list may never attach, so that call becomes a null-conditional invoke. Tests should check three things. First, constructing the view model resolves its services and reads config without throwing. Second, each published event reaches its handler. Third, typing in the search box with no SearchTextChanged subscriber notifies the observer and does not throw.